Saving an SmsPayment edit sends broken text to the database. The original-value list passed to Utils.K and the key list passed to Utils.M both lose the first few characters of their first entry. Saves and lookups should receive these lists complete.

In this file, strChanged is already trimmed with Substring(2). That fits a list built by putting ", " before each item. strOriginalValueQuote and strIDQuery are trimmed with Substring(5), which removes the two separator characters plus three characters of the first field. strIDQuery gets ", EntryID = " appended, which fits the same ", " convention. Even when it starts empty, Substring(2) leaves "EntryID = …" whole. strOriginalValueQuote is probably built the same way as strChanged, so I change both calls to Substring(2). I keep the existing offset style rather than trimming characters, because it matches strChanged and the rest of the file. The Replace calls stay as they are.

Many other model classes use Substring(5) the same way. Each one needs its own check, because some lists start with " AND " or " WHERE " and need a different offset. A test should build an SmsPayment with one changed field and check two things: the first name in the string sent to Utils.K is intact, and the Utils.M argument starts with the full first key.